Every caller of the native core utilities reaches free-space checks, folder opening and Finder flags through opaque method names. Each call site spells the same operation differently, which makes the code hard to read and the shared interface hard to maintain. Callers should all go through one interface whose readable names say what each operation does.

Before extracting an archive into targetFolder, this method creates the directory, computes the archive's required size as num, and throws if the free space reported by _nativeUtilities is below num. The call reads as _xx____xx__xxx_x__x__x, and nothing in the name says it returns free space. The same check exists in many other stores and helpers, each calling a differently named method for the same thing. The fix is to point every caller at one INativeCoreUtilities that has readable members: GetFreeSpace for the space checks, plus OpenFolder and SetFinderFlag elsewhere. I'd rather add a using alias for INativeCoreUtilities in each file than fully qualify every field or rename namespaces, because that keeps each edit local.

The comparison stays strictly less-than, and the exception type and arguments stay the same, so throw behavior shouldn't change. Any remaining implementations and mocks of the interface probably need the new member names, and I still need to check them. A test should pin down that extraction throws when the reported free space is below the archive size, and that it proceeds when the free space equals or exceeds it.